On the transactions screen, the description picker for a Credit/Debit or Tax Bill posting offers no description codes. This happens even when codes of the matching posting type exist in /system-tables. Users should be able to pick such a code, have it fill the posted transaction's description, and see that text in the grid.

PostingCodeDto exposes IsDebitCreditTransactionCode and IsTaxBillTransactionCode as plain init properties. Nothing sets them from PostingTypeId, so they probably stay false whenever a code arrives through lookups. If the transactions screen filters description codes on those flags, the list is empty. I'll make both flags derived from PostingTypeId: types 1 and 2 count as debit/credit, and 3 as tax bill. Numbering is awkward, since type 1 is RENT but /system-tables shows it as 2, so I'll note that in a comment. Deriving the flags is better than populating them in each mapping, because a derived flag can't drift from the type. I should still check that nothing assigns them with object initializers, because those assignments would stop compiling.

For the tests, the debit/credit posting test chooses "HOUSE RENT" in #description after picking accounts. It then asserts the page markup carries title="HOUSE RENT". The tax bill test adds an "RE TAX" code with postingTypeId 3 through lookup-add, chooses it, and expects title="REAL ESTATE TAX". That pins down both that the code shows up in the picker and that its description reaches the posted row.